The engineer-data handler in MoxiManager, OnReceivedEnginnerData, splits each incoming sensor packet into space-separated entries and then comma-separated fields. It stores these in locals called strs and s1. Those names say nothing about what they hold, and the long block that parses about forty values reads as a wall of s1[...] indexing. Anyone checking the field layout or changing it has to work out what s1 means first. The locals should get names that describe the packet structure. Behaviour, parsing order and results must stay exactly the same.

OnReceivedEnginnerData decodes the buffer as UTF-8 and splits it on spaces into strs. It then loops over every element and splits each one on a comma into s1. For i below 5 there is reverse-flag handling that swaps certain lower-body entries, and after that an index is picked. An EngineerData is then built from s1. The first eighteen values are raw and calibrated accel, gyro and mag readings, read in order through the running counter j. Positions 18 to 37 are read at fixed indexes: the quaternion, sensor_status, mag bias, the sumOfAvg and var groups, gyro bias and mag_norm. The object's direction is set from i, and its quaternion is copied into quaternions[index].

The trouble is readability, not behaviour. strs and s1 give no hint that the first holds one entry per sensor and the second holds the comma-separated fields of a single entry. The existing comment already explains which fields come from j and which come from fixed positions. Names that match that wording make the mapping easier to check against the protocol.

I'll rename strs to entries and s1 to fields, and change nothing else. I considered going further while I'm here: naming the fixed offsets as constants, pulling the builder into a helper, or switching to TryParse. Each of those changes structure or failure behaviour and should be reviewed on its own. Mixing them into a rename would make a simple mechanical change harder to check. I'm also leaving the misspelled method name alone. Other code probably refers to it, perhaps through an event subscription or callback registration, so renaming it would reach beyond this method.

Nothing changes at the edges because every expression stays identical apart from the identifier. The loop still runs to entries.Length. An entry with fewer than 38 fields still throws when indexed, as it does today. Parsing still uses int.Parse and float.Parse with the current culture, and the j counter still advances the same way. The i < 5 branch keeps its conditions.

Since both variables are locals, no callers or other files need updating. I do need to catch every occurrence, including the four quaternion arguments in the object initializer. A leftover s1 there would fail to compile, so the build itself will flag any miss. I should also make sure the new names don't clash with any field or property already called entries or fields on MoxiManager. A local would silently hide such a member and confuse later readers even though it still compiles.

A test, if one is practical, should feed a known multi-entry buffer through the handler. It should then assert that each EngineerData field, the quaternion, and the quaternions array match the values expected before the rename, both with and without the reverse flag. That pins down that the rename kept field order and index mapping intact.